A PipetrackerInstrumentSubscriberNode built with its parameterless constructor has no subscriber, yet most of its members assume one exists. Drawing it in the tree, opening its context menu, handling a menu command, disconnecting it or disposing it throws a NullReferenceException. Such a node should behave sensibly instead: show as unsubscribed in the tree, offer no Start/Stop entry, ignore subscriber commands, and disconnect or dispose cleanly.

The parameterless constructor leaves `_subscriber` null, and its doc comment says only IsReceivingData copes with that. Everything else dereferences it directly. Disconnect calls Stop, GetTreeNodeInfo calls IsMatched, GetContextMenuItems calls IsRunning to pick "Stop" or "Start", OnContextMenuCommand calls IsRunning after the base class has taken its share of the index, and Dispose calls Disconnect and then the subscriber's own Dispose. So a node created that way probably fails as soon as the tree renders it. I could give the node a placeholder subscriber object, but that would report a running or matched state that isn't real. I'll guard each call site instead, so a missing subscriber just reads as "not subscribed".

The details: GetTreeNodeInfo falls through to the red "Unsubscribed" bulb. GetContextMenuItems adds no item. OnContextMenuCommand returns the index the base left over, unchanged, because no item of ours was added. That keeps the index math in step with the menu that was actually built. Disconnect and Dispose skip the subscriber calls, and Dispose still runs base.Dispose. The doc comment loses its claim about IsReceivingData. Tests should build the node without arguments and check that it gets the red bulb, adds no menu item, returns the index the base left over, and can be disconnected and disposed without throwing. Subclasses or callers that reach `_subscriber` directly still need a look.